When a Matinee cutscene fires a PlayEngineAudio event for a simulator with _autoPlay off, the rev does not play on the player's car. The simulator is created under the stage and given the camera, but it never takes over the car's engine sound or drives its RPM. Cutscene revs should audibly play on the player's car, following the simulator's RPM curve.

Today PlayEngineAudio instantiates the engine audio prefab, looks up the EngineAudioSimulator, and if _autoPlay is off it sets the stage camera and calls Play() straight away. The object was just created, so its Start has not run yet. Start is where the simulator finds the car, and Play needs that car. Calling Play early therefore has nothing to act on. Forcing the car lookup from the event would duplicate what Start already does. Instead I'll set _autoPlay to true after SetCamera and let Start play once it has the car. The camera is still set before Start runs, so it is in place when playback begins. The comment above that branch needs updating to explain this ordering.

The test should build the real scene. It needs a Tuning object, a "car_0" with CarEngine, a RevEngineModel and an AnimNode child, and a stage with a Camera. The prefab text describes a simulator with an _rpmCurve of 0:0.2;1:0.9. After firing StartEvent and stepping one frame, it should assert three things: the simulator under the stage is playing, CarEngine.UpdatingEngineSound is false, and the model's RPM matches the curve's start value of 0.2.